Tile caching in the HereMaps overlay extension can corrupt its state: evicting the oldest tiles happens apart from the step that stores a new tile. Trimming the cache to its capacity should happen together with adding the tile, so the queue and dictionary stay consistent.

The method stores the image buffer in cachedTiles under id inside an enclosing block. I expect it also queues id in cachedTileIds there. That block is probably a lock, or a guard around the insert. After the block closes, a while loop dequeues from cachedTileIds until the count is no more than cacheTileCapacity, and removes each dequeued id from cachedTiles if cachedTiles contains it and id is not empty. Because that loop sits outside the block, it runs without whatever protects the insertion. If tiles are cached from several threads, the Queue and Dictionary can be changed at the same time, and their contents drift apart.

The fix is to move the eviction loop into the same block, right after the store, and leave its logic unchanged. Adding a second lock would be the wrong choice, because it could still interleave with the first. A test should cache more than cacheTileCapacity tiles at once from parallel callers, then check that the cache never exceeds capacity and that the queue and dictionary agree.